The camera settings page in the configuration shows one card per camera of the site, lets the user select a card and rotate the selected camera, but it gives no way to add new cameras. Users have to leave the page to get more cameras into the site, which is awkward when they are already setting cameras up. The page should offer an "Add cameras" action that opens the add-cameras dialog as a modal over the page. Cameras added there should be stored in the site and then show up on the page like any other camera-list change.

Right now CameraSettingsControlViewModel gets only two things in its constructor: a factory for per-camera configuration view models and the dispatcher service. It builds the Cameras collection and two RelayCommands for clockwise and counterclockwise rotation, both gated by CanRotate. The class summary says site camera-list changes reach it through the camera-list observer (ICameraChanged). Nothing on the view model opens any dialog, so the page has nothing an "Add cameras" button could bind to.

The add-cameras flow probably lives in the AddCameraWizard namespace as an AddCamerasDialog view with an IAddCamerasDialogViewModel. I'll inject an IViewService and a Func<IAddCamerasDialogViewModel>, and expose an AddCamerasCommand that calls viewService.ShowDialog<AddCamerasDialog>(this, addCamerasDialogProvider()). I considered taking a single IAddCamerasDialogViewModel instance instead. The factory is better because this view model is a SingleInstance: a single injected dialog model would carry state from one opening to the next, while a Func gives a fresh wizard every time. Going through IViewService keeps window creation out of the view model and lets a test replace it.

The command has no can-execute predicate, unlike the rotate commands. Adding cameras doesn't depend on having a selection, so that's correct. I won't update the Cameras collection by hand after the dialog closes. The dialog stores the cameras in the site, and the new cards should then arrive through the existing ICameraChanged path. That still needs checking: the dialog view model must really persist to the site. I'll also update the class summary to mention the dialog.

The constructor signature changes, so every place that builds this view model directly needs the two new arguments, probably tests mostly, since the container resolves the rest. The XAML also needs a button bound to AddCamerasCommand, and the dialog's view and view model must be registered. A test should fake IViewService and check three things: executing AddCamerasCommand calls ShowDialog<AddCamerasDialog> with this view model as owner; the provider is called on each execution, so each opening gets a new instance; and the command can execute even with no camera selected.